On desktop, the game mode select dialog preloads the tutorial select dialog but never loads the login requirement dialog, so `_loginRoot` stays empty there. When a mode needs the player to log in, the desktop build has no login dialog to show. The desktop dialog should have it ready as well.

In its loading coroutine, GameModeSelectDialogDesktopRoot adds the tutorial select scene through `_director`, waits for it and for its root's `Ready`, then stores it in `_tutorialDialog`. The base GameModeSelectDialogRoot holds a `RequireLoginDialogRoot _loginRoot` field, but it is private, so the desktop subclass cannot set it. The desktop path leaves it null. Any base code that shows the login prompt probably fails or does nothing on desktop.

I plan to make `_loginRoot` protected in the base, the same as `_tutorialDialog` already is. In the desktop coroutine, after the tutorial dialog loads, I will add the `RequireLoginDialogRoot` scene the same way and assign its root. That needs a `using CatGame.Scenes.Dialogs` and an update to the class summary. I only wait on the load itself, not on `Root.Ready`, and I should check that the login root is usable without that wait. I also need to look at how the non-desktop path fills `_loginRoot`, so the two paths do not load the scene twice. A test should confirm that after the desktop coroutine finishes, `_loginRoot` is non-null and is a loaded RequireLoginDialogRoot.